When a start event arrives while a group of two or more events is waiting, the group is flushed, but the start event that caused the flush is thrown away. The next group therefore loses its opening event. Each flushing start event should begin the following group.

In the switch branch for start events (196699, 196700 and the cases above them), a held list with two or more entries is handled in a fixed way. If the first two entries are less than 20 minutes apart, the list goes to BuildDataSetByEventList. In every case it is then cleared. The current event ev is never added, so the list stays empty until some later event arrives. A group that should open at this start event gets no start event at all, even though the comment says a group always begins at the latest start event. The fix is to append a clone of ev right after the clear. I clone it, as the code probably does elsewhere when storing events. I leave the single-start replacement path and the empty-list path alone.

The handler in another file has the same flaw for alarms 0x3005b and 0x3005c and needs the same append. A test should feed start, action, start, action. It should check that the second group is built and starts with the second start event, and that it keeps it even when the first group is skipped by the 20-minute check.